The service host formats and parses dates using whatever culture the machine it runs on has. It used to run on Spanish-configured servers, and its date handling (for example the update steps' dates) expects dd/MM/yyyy. On other machines dates come out or are read wrong. Dates should behave the same everywhere.

Main reads the service address from args or the ServiceAddress app setting and opens a ServiceHost without setting any culture. So every thread, including WCF worker threads that handle requests, inherits the OS culture. The code relies on implicit culture in its date parsing and formatting, and that code was written against Spanish servers. On an en-US box, dd/MM/yyyy strings probably misparse or throw. Fixing each date call with an explicit format would be cleaner, but those calls are spread across the project and probably not all known. Pinning the culture once at startup matches the servers the code was built for.

I set CultureInfo.DefaultThreadCurrentCulture to es-ES first, so threads created later, such as service request threads, get it. I also set Thread.CurrentThread.CurrentCulture, because the main thread already exists and doesn't pick up the default. I leave CurrentUICulture alone, since only formatting matters here. A test should format and parse a date like 31/12/2020 on a handler thread while the machine culture is en-US.